The purchase-order screens no longer line up with how purchase-order statuses and print layouts are defined. Different screens refer to the same "open" status and the same standard print layout by different names, so they fall out of step with each other and with the shared definitions. This form needs to use the single agreed naming for the open status and for the standard report layout when printing, reversing, copying an order and deciding whether items can be edited. Its behaviour must stay the same: open orders editable, reversal returning an order to open, copies starting open.

This form uses PedidoCompras enums in four places. btnImprimir_Click opens frmRelPedidoCompras with TipoRelPedidoCompras.PedidoCompras as the layout. Reversing an Efetivado order saves it with StatusCompra.EmAberto. Copying an order assigns EmAberto to _status_pedido and saves with it. The grid-refresh code compares _status_pedido with (int)EmAberto to show btnAdicionar, which btnAdicionarTabTributo follows, and to choose the edit/delete icons over the view and disabled-delete icons. This form and the other purchase-order forms spell the same concepts in many ways: EmAberto, Cadastrado, ABERTO; Confirmado, APROVADO; CANCELADO; ModeloPadrao, MODELO_PADRAO, PedidoCompras as a layout name; ModeloEspecificacaoProduto, PRODUTO_ESPECIFICO. The enums are being settled on one set of names, so every caller has to follow.

Here that means two renames. The open status becomes StatusCompra.Aberto and the standard layout becomes TipoRelPedidoCompras.Modelo_1_Padrao. These are the names the sibling forms are moving to, with Efetivado, Cancelado and Modelo_2_EspecificProd for the others. I change only the references and leave the control flow alone. Keeping aliases for the old names in the enum would hide the inconsistency instead of removing it, so I don't take that route.

The main risk is the stored value. Statuses are saved and compared as integers, through the (int) casts and GetHashCode().ToString() elsewhere. Aberto needs to have the same underlying number the old open status had, or existing orders will stop being treated as open. That would hide btnAdicionar and make every row read-only. I still need to check the enum's numbering. The same applies to the layout value that frmRelPedidoCompras switches on. The comments in this file still say EmAberto. They describe the same rule, but I may bring the wording in line. The sibling forms also still have a Canceledo reference, and that deserves a separate look.

The check should confirm that the project builds with no remaining references to the old member names. It should also confirm that an order stored before the rename still loads as open. Such an order must show the add buttons and the edit icons. Reversing an Efetivado order has to bring it back to that open state, and a copied order has to start open. Printing from this form must still open the standard layout.